When DrawRoundedRectangleBorder is called with a border width of zero, the whole shape comes out in the border color rather than the fill color. Callers that ask for no border, such as the gradient-fill helper, expect the fill color to cover the entire rounded rectangle.

Right now DrawRoundedRectangleBorder paints the full rectangle in bColor and then, when borderWidth is 0, returns straight away. So a zero-width border leaves only the border color on screen, and the fill color is never drawn. That runs backwards to what "no border" should mean. The inset step does nothing at zero width, since the rectangle shrinks by nothing, so the simplest fix is to also draw the shape in color inside the early return, over the full rec, before returning. The fill then covers the border color exactly, corners included.

The doc comment on DrawRoundedRectangleGradiantFill says the zero border keeps the white border color from ever being drawn. That is not accurate, because the white is painted first and then covered. I'll reword it. The gradient helper probably depends on this path, so I should check how it uses the zero-width call. A test should check that a zero border gives pixels only in the fill color, and that nonzero widths still show the border ring.